On machines whose file system is rooted at "/", the local location combo box produces wrong paths. GetCompletePath only knows a root as an entry holding ":" or "\", so for entries like "/", "/tmp", "docs" it never stops at the right entry and cannot build "/tmp\docs". The path for the selected entry should be built correctly on these machines too.

GetCompletePath walks the combo items from iComboindex down toward 0 and stops at the first entry whose text holds ":" or "\", treating it as the drive. Folders below it are joined with "\", and a trailing "\" on the root entry is cut so there is only one separator. On a "/"-rooted system the entries look like "/", "/tmp", "docs", and none of them holds ":" or "\". The loop therefore never finds its anchor and the path comes out wrong. The fix is to also stop at an entry that starts with "/", since such an entry already names a path from the root. I extend the existing condition rather than adding a separate branch so the current drive handling stays untouched.

There is an edge case. The trailing "\" trim does not apply to "/" entries, and because "/tmp" is matched before "/", the walk stops there and gives "/tmp\docs". I still need to check what the loop does after it matches, and how it handles a plain "/". A test should pin down "/tmp\docs" for index 3, keep "C:\Users\docs" working, and keep index 1 alone giving "C:". I also update the comment to cover the new rule.